The batch-price discount rule stores its discount rate as a fraction, for example 0.8, while the other discount rules store it as a percentage. Batch-price discounts then show or compare wrongly next to the other discounts. Make the rate a percentage, so that a batch price of 80% of the current price is stored as 80.

Right now the batch-price rule sets discountRate to NumberUtil.getRateAfterRound(productBatchPrice.BatchPrice / p), which gives a ratio near 1. When p is zero it falls back to 100, and that fallback is already on the percent scale. So one variable holds two different units, and the stored Discount disagrees with itself as well as with the other rules. The fix is to multiply the ratio by 100 before rounding. Then the zero-price branch and the normal path both give percentages, and the p == 0m guard stays as it is. I am scaling the value this rule produces rather than teaching consumers to accept fractions, because every consumer expects percent.

The same mistake appears in the adjustment rule, where discountedMoney / moneyTotal needs the same scaling. It also appears in the partial-refund branch of the free-item rule, where (m - dm) / m needs it. I am fixing all three together so no rule is left storing fractions. The rounding in getRateAfterRound probably now acts on percent values, so I should check how many decimals it keeps. A test should pin down that a batch price of 80 on a current price of 100 gives a Discount of 80, and that a zero current price still gives 100.